Saving a company notice from the work screen (the 공지사항 수정 button on the community list, which opens the notice edit dialog) should put the new text on that screen at once, without a reload. Nothing currently checks this. Also, the notice-loading code reports worker progress even though it is not work done by that worker.

In ucCommunityList, the routine that loads the notice loops over the returned rows. Every row overwrites the label, so the last row wins, and its text shows only while LimitDate is still ahead of now. On each row it calls BackgroundWorker1.ReportProgress, guarded by IsBusy. The comment admits the routine also runs on the UI thread, from Load and after frmNoticeModify. The guard hides the mismatch but does not fix it. If the worker is busy for some other reason, this UI-thread loop pushes percentages into that worker's progress. The routine does no work for the worker, so I drop the report completely and change the comment to say it runs on the UI thread and reports nothing. Keeping a tighter guard would only keep the confusion alive.

For coverage, I add a test to AccountJobTests. It logs in as statfit, hosts the control in a shown Form, and waits for BackgroundWorker1 so the first load is finished. It then clicks btnNoticeModify and answers frmNoticeModify by typing a stamped text and clicking btnOk. Finally it asserts that uc.txtNoticeText holds that exact text. The stamp keeps runs from matching stale data. Whether the saved notice gets a LimitDate far enough ahead to stay visible still needs a look.